The garage radio (job 18) is only tested by sending NextTrack straight to MainScripts, not through the radio icon a player presses. That test never checks switching the radio off, the volume it plays at, or what happens when a track is picked partway through another. The radio should be covered the way a player uses it. Pressing the icon cycles station 1, 2, 3, then off, then back to 1. A newly picked track plays its whole length before the next one starts. The radio plays at the music volume from the settings, and plays flat when radio effects are turned off.

The garage tools tests cover the lifter, oil, chip tuning and the tutorial (jobs 19 to 22) by pressing icon colliders. The radio test lives in the garage flow tests instead. It calls SendMessage("NextTrack") on MainScripts, waits 121 seconds at timeScale 50, and checks that song2 follows song1 and that the button wraps back to song 0. It never goes through "Icons/Icon Radio/Collider". It never switches the radio off, and it never checks a track picked mid-song. If the player starts a track late, a leftover timer from the previous song could cut it short, and nothing would catch that. The oil drain test also fakes the bin arriving under the car by calling OnTriggerEnter by hand. The host now has a trigger command for that, so I'll use Program.Command("trigger OilContainer enter OilBin"), the same path a script through the host takes.

The radio test belongs with the other tools, and I'll remove the flow version. The volume and panning depend on player prefs read when the profile starts. So the Garage helper gets an optional prefs action, passed on to W.Profile, which probably needs to accept and apply it before the profile loads. I set _audioMusic to 0.5 and _audioRadioEffects to false, then expect the MainScripts audio volume to be 0.5 and panLevel 0. I run it at mission 23 rather than the tutorial, which probably keeps the tutorial from interfering with the icon.

Five presses, each followed by a short wait, should give song numbers 0, 1, 2, -1, 0. That pins both the off state and the wrap back to station 1. Then I run 60 seconds into song1 (120 s) at timeScale 50 and press again to pick song2 (90 s). After 61 more seconds song2 must still be the clip, which fails if the old song's remaining time carried over. After another 30 seconds, 91 in all, song3 must be playing with song number 2. I put timeScale back to 1 before the last asserts, and finish by requiring no engine exceptions.

Alongside this, the flow tests' header drops the radio from its scope except for the saved radio state. The file header here gains radio (18). Program's line parsing becomes a public Command so tests can run host commands. Other tests move to the same select, slide and trigger commands.